The block that loads the fiscal year's prorata into the grid's "Prorata" value list uses cryptic local names ("rr", "v", "ss"), which makes it hard to read and maintain. Rename them to describe what they hold, and leave behaviour unchanged.

Today the code runs a scalar query against Exercice for the current ClasseStatic.Exercice, where a null Prorata comes back as 100 through isnull. It stores the result in a local called rr and adds it as an extra item in ultraGrid2's "Prorata" value list, next to 0 and 100. If anything throws, the catch binds the exception as v and copies its Message into ss, and nothing uses it afterwards. None of these names say what they hold, so I am giving them meaningful ones: prorata for the scalar, ex for the exception, and message for the copied text.

This is purely a rename. I am not touching the query, the parameter, the connection handling or the finally block, and there are no other references to these locals to update. The catch still discards the message quietly. I am deliberately leaving that alone so behaviour stays identical. No new test is needed beyond confirming it compiles and the value list still gets the prorata item.